The WeChat app manager class is harder to read and search than it should be because of poor names. The private field holding the company WeChat settings is misspelled as `_winxincompanyinfo`, so searching for "weixin" misses it. Several locals have opaque names too: `lrlt` for the list of send errors, `tm_bookApp` and `tm_imApp` for freshly built apps, and `oop_user` for the quitting operator. I want clear, correctly spelled names throughout the class, including its doc comments. Behaviour must stay exactly the same: same URLs, same error messages, same caching and locking.

The manager is a singleton. It loads one company row through `IniWeiXinCompanyInfo` into a private field and reads that field everywhere: the constructor and the reset path normalise `WeiXinCallBackBaseUrl`, the callback URL builder formats it, the OAuth URL uses `WeiXinCorpId`, and the lazy address-book and chat app getters read the corp id, secrets, AES key and token. The field name is `_winxincompanyinfo`, missing the "e". It also appears in the constructor's doc comment, which explains that a missing row leaves it null.

I plan a straight rename to the correct spelling at every use, including that doc comment, so the comment still names the real field. The field is private, so nothing outside the class can bind to it directly. It still needs a look whether this type is split across partial files or touched by reflection. If any other code reads it by name, it has to be renamed in the same change. I don't expect to find either.

The locals get the same treatment. In `SendAppGraphicMessage` and `SendAppTextMessage`, `lrlt` only ever collects error strings, so `errors` says what the caller gets back. The temporaries built inside the locked getters, `tm_bookApp` and `tm_imApp`, become `bookApp` and `imApp`. They are still swapped into `m_bookApp` and `m_imApp` with `Interlocked.Exchange` as before. `oop_user` becomes `opUser`, which matches `msg.op_user`, the value it comes from.

I'm not tempted to fix other things the comments point out while I'm here. Examples are the constructor throwing when the company row is missing, or a disabled switch returning the same empty list as a successful send. Those are behaviour changes that callers might depend on, and they deserve their own reviewed change. This one should be a pure rename so a reviewer can confirm nothing else moved.

I need to check for name clashes. C# is case-sensitive, so a local `imApp` does not collide with the `IMApp` property or the `m_imApp` field. `bookApp` sits beside `m_bookApp` without conflict. In the two send methods I'll confirm that no other local or parameter is already called `errors`. The quit-group handler returns `Errmsgs`, which is a different name, so `opUser` doesn't shadow anything there. The bracing and lock scopes stay as they are, and so do the exception texts, the `"发送微信消息发生错误：<br/>"` prefix and the `"{0}{1}/{2}/{3}/{4}/{5}"` URL format.

For tests, the main check is that the project builds and that existing behaviour is pinned. When `DisabledWeiXin` is set, or `info.toUser` is empty, both send methods return an empty list. A nonzero `errcode` adds exactly one message with the same prefix. The callback URL still comes out as base, then "mp", controller, action, app name and query string, with the base always ending in "/". Re-initialising still clears and rebuilds the cached apps with the fresh credentials. If any of these tests already exist, they should pass unchanged, which is the evidence that the rename is safe.